Users can see which templates a clinic has already imported from another clinic, but they cannot actually copy a clinic's appointment templates into a different clinic from the client. We want the import screen to run the import, and the import should also map or create the appointment types and record what was copied.

Right now this model class can only list imports. `GetTemplatesImported` is looked up by destination clinic, and nothing starts a new import. The import screen is gaining source and destination clinic selection and validation. The appointment type mapping items say whether an existing destination type is used or a new one is needed. So the model needs one entry point that takes the filled-in `AppointmentTemplateImport` and returns it with the IDs of the copies.

I'll add a shared `ImportTemplates` that stamps `CreatedByAppUserID` and `LastModifiedByAppUserID` with `AppUser.LoggedInUserID`. It then hands the record to the appointment data service's new `ImportAppointmentTemplates` operation. I stamp the user here rather than in the view model, because that matches how the model layer sets audit fields elsewhere, and the service contract stays a single round trip. The service side has to fill in `DestinationTemplateID` and any null `DestinationAppointmentTypeID`. It should match system-defined types by name, and this still needs a look on the server. A test should confirm that the returned record carries destination IDs and the logged-in user on both audit fields.